Three test classes each build the saved-player fixture themselves. StoryTutorialMenuTests, MatchThreeTests and the bonus-level tests all write profile "Ann" past her first play with some levels done into the PlayerPrefs file, and each does it its own way: one serializes with JsonSerializer, two concatenate JSON strings by hand. They already disagree on small points, such as the score of bonus level 9. I want one shared way to seed such a save from a test, so each test states only its level count and states, and the files stay consistent.

Right now every test class writes its own playerprefs.json into a GameRun's DataDir. Each one builds the same base: name_profiles, last_profile_name, Ann_profile_avatar, Ann_first_enter, Ann_HiddenObject_level_count_complite and a float score per finished level. What differs is the rest. The story/tutorial tests add tutorial steps 1..32, the begin-story flag and a chapter. The match-three tests add steps 101–105, 114 and 115 plus an erase count. The bonus-level test gives level 9 a score of 0 while the others give it 1000. MatchThreeTests and the bonus test also assemble JSON by hand, which breaks easily.

I'll put one static factory on GameRun. It takes the level count and extra "key=value" int states, prefixes each key with "Ann_", and serializes the map with JsonSerializer. It will always give level 9 the score 0, as the game does, so every fixture agrees with real saves. A second small helper turns a list of tutorial step numbers into their "tutorial_stap_number_N=1" states, because two callers need exactly that. The per-class Saved helpers then shrink to one-line wrappers. Any duplicate key from a caller simply overwrites the default, since entries go into a dictionary. Splitting on '=' assumes the values contain no '='. That holds for the int states used here.

Tests that reach level 9 with more than nine levels done, such as the story tests, now see score 0 for it. Those tests still need a run to confirm they don't depend on a 1000 there. The bonus-level test should keep passing with GameRun.Saved(10), since the shared fixture writes the same keys and values it wrote before, only with Ann_profile_avatar ahead of Ann_first_enter.